In the help and about tests, the field that holds the directory containing the plug-in assembly is named `Beside`. That name only makes sense if you already know the help page and policy files ship next to the plug-in. Read cold, assertions like "Path.Combine(Beside, ...)" are puzzling. The field should get a name that says it is the plug-in's folder, so anyone debugging a failing file-location check in these tests can tell at once which directory is meant. Test behaviour must not change.

The test class keeps one static readonly string, `Beside`, set from `Path.GetDirectoryName(typeof(AutoCadCommands).Assembly.Location)`. Two tests use it to find shipped files. The missing-help test builds the path to `Messages.HelpFileName` from it and moves that file aside. The about-dialog test uses it to build the expected rows for the privacy policy and third-party notices, and then checks that both files exist there. The value is correct. Only the name is the problem: "Beside" is a preposition, so `Path.Combine(Beside, ...)` does not say what the directory is.

I'll rename the field to `PluginFolder`. That matches the class comment about files "shipped beside the plug-in" while naming the thing itself. The other option would be to inline the `GetDirectoryName` call at each use. That repeats the reflection expression about half a dozen times and makes the expected-rows array harder to read, so a better-named field wins. The initializer stays exactly as it is, and so does every expected string: the about rows still join `Messages.PrivacyPolicy` and `Messages.ThirdPartyNotices` with the same combined paths.

The field is private to this class, so the rename touches only the uses inside the file. The help-page test, the expected about rows and the File.Exists assertion all change together, and nothing outside the file needs editing. No new test is needed because no behaviour changes. The existing tests passing unchanged is the check that the rename missed nothing, and a stale reference would fail to compile anyway.